The game-over UI tests only check that replay starts a new game and that the submit popup lists the country. They do not cover the server-supplied ad on the next game over, or the flag image in the submit popup. Both behaviours need to stay covered.

The replay test currently taps the button found as "2" and checks two things: the scene switches to "GamePlay", and GamePlay.mLifeCounter is back to 3. After that it stops. Nothing checks that a second round ends in another game over, or that the ad from the server appears on that screen. The submit test asserts that "India" appears among the labels, but it never checks that the country's flag thumbnail is drawn. Because of these gaps, a regression in the ad flow or in flag loading would go unnoticed.

I keep the replay button's rectangle so the same spot can be tapped again later. After replay, I let frames run, tap to start, then tap the lower-left corner three times with pauses between taps. That is probably how lives get spent to reach game over again. Next I assert that the "x" close control is showing, which means the ad is visible. Tapping the stored rect should then leave the scene at "GameOver", so the ad swallows that tap instead of it triggering a replay. The frame counts are guesses at the timing and may need tuning. In the submit test, I add a check for "thumbnail" next to the country label check.